The adapter that wraps the IH web service client is hard to read. Its two namespace aliases have names that do not say which side of the mapping they stand for: one points at the generated service proxy types, the other at our own IH model. Some loop and parameter names are cryptic, and one of them is `not`, which reads like a keyword. I want the file renamed for clarity, with no change in behaviour, so that reviewers can quickly tell incoming service types from our model types in every mapping method.

Right now the adapter imports the generated proxy namespace under the alias IhModel and our IH model namespace under the alias ModelIn. Both names suggest "model", so a signature like mapRequestContext(ModelIn.requestContext) returning IhModel.requestContext does not say which side is the remote service and which is ours. The "In" suffix is misleading too. The *ToMy methods take IhModel types as input, so by that naming the proxy side is the one coming in, not ModelIn. The cause is purely the naming. The mapping logic itself is fine for this task.

I'll rename the aliases so each one says what it is. Service will point at Bravinex.eHealthPlatform.IK.ihServices, and ModelIH will point at Bravinex.eHealthPlatform.IK.Model.IH. Then every qualified type changes with them: the BaseServiceAdapter generic argument, the constructor's new IhServices, every mapper signature, and every object creation such as new ModelIH.topic and new Service.requestContextUser. I considered removing the aliases and relying on the plain `using Bravinex.eHealthPlatform.IK.Model.IH` import. The two namespaces share many type names, though: documentNotification, catalogCode, externalIdentifier, requestContext and more. Unqualified names would be ambiguous or would silently bind to the wrong side, so keeping an explicit alias for each side is the right call.

The local names get the same treatment. In mapNotifications and mapNotification the variable `not` becomes `notification`. `not` is a legal identifier, but newer C# uses it as a contextual keyword in patterns, and expressions like not.action read badly. In the same loop, `dn` becomes `mappedNotification`. In mapEventCodeListToMy, `c` and `evc` become `code` and `mappedCode`. The loop structure stays exactly as it is. Nulls are still skipped, the list is created lazily, and retval?.ToArray() still returns null when nothing survives. That matches the doc comments, which I'm leaving untouched.

A few things need care. The alias Service sits next to a real namespace Services, which the class already uses for ISecurityHeader and SecurityToken. I need to make sure no type or namespace called Service is already visible in this namespace, or the alias would be ambiguous. The same check applies to ModelIH against Model.IH. In mapActionToMy the cast target becomes ModelIH.action. I'll also leave mapAccessTypeToMy's body as written, because its parameter name already matches a type name and renaming around it is outside this task's scope. The parameter type is the only thing that changes there. The doc comments mention mapNotifications and pollDocumentNotifications by name, and those names stay the same.

Using aliases are scoped to the file, so no other file should need changes. If a sibling adapter uses the same IhModel/ModelIn convention, it will now look inconsistent. That probably deserves a separate follow-up, not a change bundled into this one.

Since the intent is no behaviour change, the main check is that the project compiles without ambiguity errors. Existing mapping tests should pass unchanged. If they are missing, I'd add tests for a few things. First, mapNotifications on null returns null, and on [null, null] returns null rather than an empty array. Second, a mixed array keeps only the non-null entries, in their original order. Third, mapEventCodeListToMy behaves the same way. Fourth, a full notification round-trips each field, including the topic's idField and labelField and the sender and recipient identifiers.